Two behaviours are wrong. The throwable touchpad decays its axis even while the finger is still dragging. The drag reads 0.9 instead of 1, and its move events differ from those of a plain touchpad. Decay should start only once the finger lifts. The waypoint car also fails to brake in two cases: a "Hardle" that only its right ray meets, and a signal that no ray meets at all. Both cases should brake the car. Otherwise it drives into obstacles and through signals.

The throwable touchpad calls base.Update() and then, unless the axis has already fallen to the snap threshold, multiplies CurrentAxisValues by SpeedDecay and fires OnControllerMoved. It does this even when IsCurrentlyTweaking is true. So in the frame of a drag, the value the drag set (1) is decayed to 0.9 at once. After release it sits at 0.81 instead of starting its glide from the drag value. The decay only belongs to the glide, so I return early from Update while the finger is down. I am not tuning SpeedDecay, because that would change the glide too. The test should assert that the throwable's move events equal the plain pad's during the drag, that the axis is 1 while dragging, that it is 0.9 right after Ended, and that it reaches 0 after a second of running.

In the waypoint script, the left-ray branch has an else that sets functionState to 0 when the left ray misses. That probably wipes out a brake the right ray just applied, so an obstacle seen by only one ray is ignored. I drop that reset rather than reorder the ray checks, since either ray hitting should be enough to brake. Whatever clears the state when nothing is hit still needs a look, so the car still recovers. Signals that no ray meets probably brake through a separate path, which also needs checking.

The car test should disable the Tree and narrow the truck into a "Hardle" offset so only the right ray meets it. It then expects a step of 8.1/60. Next it removes the truck, lets the car recover, and places a "signal" box at the car. It should assert that the step falls below 9/60.